The structure editor is one partial class spread over several files, but each part refers to the same services under different names: the database context, the localizer, the person-role service, the group service and the audit log. The holding-above-company operation still uses its own private names and an old method signature. Callers expect a different method name and want the holding's name to be optional and passed right after the company id. The class should build as one unit with consistent members, and the holding flow should keep behaving as it does now.

The holding-above-company method loads the company, rejects it if it is gone, is not a BV or NV according to LegalStructureRules.IsCapitalCompany, or already has a parent, and rejects an empty owner selection before anything is created. After that it creates the holding with NewCompanyAsync and removes the chosen persons' current shareholder roles on the company. It gives each person Shareholder and Director roles on the holding, moves the company under the holding with a share that depends on whether other shareholders or a parent relation remain, and copies the company's contacts to the holding. Finally it adds a "group.holding_above" audit entry and saves. It does all of this through _db, _loc, _persons, _groups and _audit.

The other parts of StructureEditor do not agree on those names. One part uses adba, adbb, adbc, adbd and adbh, and another uses db and loc. Those parts are being moved to Db, L, Persons, Groups and Log, and a new part adds helpers such as HoldingChoiceAsync and PersonCompanyCountsAsync that already use Db. As long as this part keeps its underscore fields, the class either fails to build or carries two sets of references to the same services. The fix here is to use the shared members throughout, and to stop using the private fields in this part.

I rename the whole class onto one naming instead of adding aliases in this part that forward to the old underscore fields. Forwarding would keep two names for one dependency and leave the confusion in place. Where Db, L, Persons, Groups and Log are declared, and whether they are injected the same way as the old fields, still needs a look in the part that holds the constructor. The members probably need to be declared exactly once.

The signature changes at the same time. PutAboveCompanyAsync becomes CreateHoldingAboveAsync, and name moves to the second position and becomes string?. HoldingChoiceAsync returns a prefill name that can be null, so a caller that has no typed name must still be able to call. How a null name is handled depends on what NewCompanyAsync does with it, and that call's arguments need checking so a null never produces an empty-named company silently. Every caller of the old name has to be updated, including the argument order. With name no longer last, a call that passes positional strings or ids could bind wrongly, so named arguments at call sites are worth checking.

The behaviour has to stay the same. The empty-selection check still runs after the form and parent checks and before NewCompanyAsync, so no stray holding is left. A failed or non-company result from NewCompanyAsync still returns "The holding could not be made." when the creation itself reported success. Problems from role additions and from Groups.MoveAsync are still collected rather than returned early. Contact copies are still unchecked. The audit entry is still only persisted by the final Db.SaveChangesAsync. The localized message keys are unchanged, so translations keep matching.

Tests should confirm that each guard returns its error and creates no holding: a missing company, a non-BV/NV form, an existing parent, and an empty person list. A normal run should leave the persons as shareholder and director of the new holding, end their direct shareholder roles, place the company under the holding, and write one "group.holding_above" entry. A run where the move fails should return false with the joined message while the holding and role changes remain. A call with a null name should be covered once I confirm what NewCompanyAsync does with it.